The test for writing method files calls the blob helper twice, so the file-writing call and the filename-listing call each get their own freshly built dataset. The test should check both calls against the same method blobs so that the comparison is meaningful.

Right now CreateMethodFilesWritesTheListedFiles calls Blobs(2) once for CreateMethodFiles and again for GetListOfFilenames. Each call probably builds a new MethodBlobsDataset. The two asserts then check the written-file message and the filenames, drawn from a different instance, each against its own fixed expected value. If Blobs ever produces data that is not deterministic, or if CreateMethodFiles changes the dataset it is handed, the two calls could disagree. The test would then fail, or pass, for reasons that have nothing to do with the behaviour under test.

The fix is to build the dataset once into a local methodBlobs and pass that same instance to both calls. I keep the folder, the run name "run1", the method row and both asserts exactly as they are. The expected message and the expected raw and inf paths under AcquDB stay the same. The test still pins down that the listed filenames match what CreateMethodFiles reports it wrote, now for one shared input. No production code needs to change.